The SignalR WebSocket backend no longer builds against the websocket-sharp version the project now uses. Several calls use enum names, members and setters the library no longer has. The connect/reconnect path also chooses between a fresh connect and a reconnect by testing the wrong variable. It should compile, decide correctly, log at debug level through our own log output, and still accept the server certificate only when there are no SSL policy errors.

The backend uses library members that are gone: `CloseStatusCode.NORMAL`, `LogLevel.DEBUG`, a public `Dispose()` on the socket, `ws.ServerCertificateValidationCallback`, and `log.SetOutput(Action<LogData>)`. In the newer library, Dispose seems to be reachable only through `IDisposable`, so I cast before calling it. The certificate callback now sits on `SslConfiguration`, and the logger takes an `Output` delegate with both the log data and a path. I wrap the existing `OutputLog` in a lambda that drops the path, so the log handling stays as it is. Accessing `SslConfiguration` on a plain ws:// socket is probably invalid, so I set the callback only when `ws.IsSecure`. The callback itself still returns true only for `SslPolicyErrors.None`.

The branch that picks between the initial connect URL and the `/reconnect` URL tests `ws == null`. The else branch, though, closes and disposes `oldWebSocket`. Testing `oldWebSocket` makes the condition match the object it acts on, and avoids calling Close on a null old socket. I still need to check how `oldWebSocket` is assigned above that branch. Elsewhere the disconnect path's `finally` needs the same enum and Dispose fixes. A test should cover three things: a first connect builds the connect URL, a reconnect disposes the old socket and builds the reconnect URL with the connection token, and a non-secure URL does not touch the SSL configuration.